Native calls across the mod wrap every argument in an explicit InputArgument cast, for example `(InputArgument)blip` and `(InputArgument)true`. This makes simple calls such as naming or short-ranging a blip noisy and hard to read. The calls should pass plain values and rely on the implicit conversions, with exactly the same behaviour as now.

In the hunter search-blip code, the cone blip is set up with four native calls: SET_BLIP_AS_SHORT_RANGE, then the BEGIN/ADD/END text-command sequence that names it "Opps searching". Each argument is cast to InputArgument by hand, and each call sits in its own try/catch. The casts add nothing. InputArgument probably has implicit conversions from bool, string, and the blip type, just as other files pass a ped, ints, floats and strings straight through. So the cleanup is to pass blip, true, "STRING" and the label directly. The order of the three text commands, the try/catch wrappers, and storing blip.Handle into ConeBlip all stay as they are.

The risk is overload resolution. If blip has no implicit conversion, or binds to a different one than the explicit cast picked, the call either fails to compile or marshals the wrong value. That needs checking against the Blip type's conversions. The same sweep covers the detective scene code and the HUD drawing helpers. A test should confirm the search blip still appears short-range, shows the "Opps searching" name, and that ConeBlip holds its handle.